On a device whose culture uses a date separator other than a slash (German, for example), the saved lucky-wheel spin time and reward date do not read back correctly. After a restart the wheel timer and daily reward break. Saving and reloading these dates should work the same under any culture.

Today the code writes dates with ToString("MM/dd/yy H:mm:ss") or "MM/dd/yy HH:mm:ss" and no format provider. In a custom format string "/" stands for the current culture's date separator, so under de-DE the text comes out with dots. The readers call ParseExact with CultureInfo.InvariantCulture, which expects literal slashes, so parsing fails. The same mismatch sits inside UIController's round-trip of DateTime.Now, which truncates to whole seconds. It is used both in the reward check and in SetRewardNotifikation, so that method fails before it ever stores RewardDate.

I'll pass CultureInfo.InvariantCulture to every one of these ToString calls: LastDateSpin in LuckyWheelController's OnWheelSpin, the two DateTime.Now round-trips, and the RewardDate write. I'm not switching to a round-trip format like "o", because that changes the stored layout and values already saved on players' devices would no longer parse. Escaping the slash would also work, but it reads less clearly. The test switches CurrentCulture to de-DE and restores it in a finally block. It checks that there is one pending notification, spins the wheel, restarts, and expects the wheel timer to show 03:59 and some seconds.